Installing the K660 printer only works if the program is started from its own folder. When it is launched from somewhere else, such as a shortcut with a different start-in folder, installation fails because K660.inf is not found, even though the file sits beside the executable. Installation should succeed no matter which folder the program is started from.

The installer builds a rundll32 printui.dll command that passes the driver as the relative path .\K660.inf and runs it through cmd.exe. The process's StartInfo has no working directory set, so cmd inherits whatever current directory the program was launched with. From a shortcut or another folder, that directory does not hold K660.inf and the add fails. The existing comment already admits this. I could build an absolute path from AppDomain.CurrentDomain.BaseDirectory into the command string, but quoting and escaping inside the cmd line make that fiddlier. Setting StartInfo.WorkingDirectory to the base directory fixes it in one line and leaves the command text alone. I'll update the comment to match.

The tests currently prove the failure case by passing an empty temp folder to ClickInstall. That no longer fails, which is the point of the change. So InstallAddsK660AsDefault should now launch from a fresh temp folder and still expect CMSG_PRINTER_ADD. InstallWithoutDriverFileFails should instead rename K660.inf beside the program, expect CMSG_PRINTER_ADD_FAILED with no K660 in lpstat, and restore the file in a finally block so other tests are not broken.